In the ranking upload tool, the method that sends the best score to the online ranking is still called SendTest2. That name looks like a leftover experiment and says nothing about what the upload button actually does. In the routine that decides whether the saved record can be uploaded, the status variable is called modeError, even though it usually holds OK or ALREADY_UP. Please give both clear names that match their purpose, so the upload path is easier to read and maintain. Nothing the user sees should change: not the button state, the labels, the messages or the upload itself.

Clicking the upload button calls button1_Click, which passes straight to a public method named SendTest2. That method gets the "euc-jp" encoding and sends the ranking data. Its name reads like a test stub that was never renamed, so anyone tracing the upload has to open it to learn that it is the real upload path. I want the method to say what it does, so I'm renaming it UploadHighScore and updating the button handler to call that name. The method is public, so I still need to search the project for any other caller of SendTest2 and update it. I'm not keeping the old name as a forwarding method, because a second name for the same action would just bring the confusion back.

The second problem is in the load routine. It works out a Form1.DataMode value and then sets button1 and label1 from it. Every branch writes to one local variable named modeError. The value is NO_DATA when is_send is -1 or when game_mode is (char)127. It is VERSION_ERROR when game_version differs from Form1.accept_version, and OUT_OF_RANK when CheckReplayHeader fails. Otherwise it is OK, and it becomes ALREADY_UP when is_send is 1. The catch blocks also set it. Because it so often holds a non-error state, calling it modeError makes the final if/else chain read as if every branch were an error. I'm renaming it to plain mode. I'm leaving the enum name and its members, including the unclear spelling AUTHER_ERROR, untouched, since other code probably refers to them.

This has to stay a pure rename with no change in behaviour. The order of the checks stays the same. The ALREADY_UP override still runs after the if/else chain, inside the else block. Each catch clause still assigns a value before the variable is read, so the compiler's definite-assignment check still passes. The finally block that disposes fs and closes br stays as it is. The label texts stay word for word: "Your data not found.", "File not found.", "Failed replay author check." and "Ranking version error.". The MessageBox captions "LoadScore" also stay as they are. I'm also not changing any of the existing checks, because that belongs outside a naming cleanup.

I'm aware of the nearby oddities, such as fs and br being declared and cleaned up but never opened in this block, and the comments mixing Japanese and English. Tidying those would make this a larger change, so I'm leaving them alone. The goal is to make the naming clear and nothing else.

A test should confirm that the behaviour hasn't moved. Clicking the button should still reach the upload method. For each mode, the result should match today: OK and ALREADY_UP both call ShowReplayData. OK enables button1, and every other mode disables it. Each error mode sets the same label text as before. An EndOfStreamException while reading the header should still count as OUT_OF_RANK, and any other exception should count as NO_DATA and show its message. Building the whole project will catch any reference to SendTest2 that I missed.